The store controller is meant to register the store licence with the service provider only when no licence is registered yet. Today the licence never registers under the interface that the guard checks and that other code probably resolves. So the guard never sees it, a licence someone registered earlier does not take precedence as intended, and each call adds another registration. The licence should be findable under IRMHCLicense, and repeat calls should add nothing. The file's unused imports should also be tidied up.

The method asks ServiceProvider.Instance.IsRegistered<IRMHCLicense>() and, if that is false, calls RegisterSingleton<MELDEZOStoreLicense>(MELDEZOStoreLicense.Instance). The check is keyed on the interface but the registration is keyed on the concrete class. After the first call, the interface is probably still unregistered, so the guard passes again on every later call. Code that resolves IRMHCLicense probably finds nothing. The comment above the check states the intent plainly: a licence already registered takes precedence, and calling this again adds nothing. The key mismatch breaks both halves of that.

The smallest fix is to register under the interface, RegisterSingleton<IRMHCLicense>(MELDEZOStoreLicense.Instance), so the check and the registration use the same key. Registering under both types would keep any lookup by the concrete class working, but it adds a second entry for no clear gain. I still need to search the project for anything that resolves MELDEZOStoreLicense directly, because that lookup would stop finding it. I also want to confirm that RegisterSingleton accepts an instance typed as the interface. While I'm in the file, I'll drop the usings nothing references any more: the configuration and service namespaces, Flash results, the exception and RPC namespaces, and the aliases for CoreConstants, the package processor manager and the Flash event/result types. The Store, Data.Managers, Flash, LicenseSpring, MVVM and Structural.Data imports stay.

A test should cover three things. On a fresh provider, one call makes IsRegistered<IRMHCLicense>() true and resolves MELDEZOStoreLicense.Instance. A second call leaves the registrations unchanged. If a different IRMHCLicense is registered first, the call keeps that one rather than replacing it.